Today the point-angle tool ignores a feature layer's definition query: whatever is typed in the tool's query parameter replaces it, so points hidden by the layer still get their angle overwritten. The tool's query should narrow the layer's own filter, not discard it. There is also a risk of the nearest-line geometry being released twice across points.

Right now `pointQueryFilter` comes back from decoding the layer already carrying the layer's definition query. The code then throws it away: it builds a fresh `QueryFilterClass` and sets `WhereClause` to just the tool parameter's text. That is why hidden rows get processed. I'll capture the layer's `WhereClause` first, then combine it with the tool query. If either one is empty, I use the other. If both are present, I join them as "(layer) AND (tool)", with parentheses so any OR inside either clause keeps its meaning. The summarize tool does the same combination, so the two tools should stay consistent. When a selection is used, the query is ignored anyway, so that path doesn't change.

Separately, `nearestLine` is released at the end of each point's loop but keeps its reference. A later point that finds no lines would then release the same COM object again. Setting it to null right after release fixes that. For a test, I'll put a definition expression on the point layer that excludes the far point, run with a tool query such as "OBJECTID > 1", and assert that the hidden point keeps its old value.